AIS and ARPA targets are not drawn on the chart in the ECDIS view. The instrument panel starts up and the AIS and ARPA grids list targets, but nothing marks those vessels on the globe. Operators need to see the tracked targets on the chart itself, kept in step with the grids. The markers should go away when the instruments are shut down.

Right now the start-up path runs instrumentPanel.StartUP() on a worker thread through Task.Run, and it exposes AISGrid and ARPAGrid as properties. No chart layer draws the targets on the globe, so they appear only in the grids. I plan to create a TargetTrackingAdorner from the Drasavo instrumentation adorners namespace, passing it this.GlobeController.GlobePresenter and the instrument panel. I will add it to this.GlobeViewer.Canvas and keep it in a property with a private setter, next to the grids. The grids probably already redraw whatever adorner sits behind TheAdorner, so building and registering it here should be enough to get repaints. I still need to check that TheAdorner gets pointed at this instance, either in the adorner's constructor or somewhere else. I create it after the awaited StartUP, so the panel's sensors are running before the adorner reads them. The await should bring execution back to the UI context before the canvas is touched, but I should confirm that.

On shutdown, ShutDownInstruments calls ShutDownVDR and then I remove the adorner from the canvas and set the property to null. I do this before the InstrumentPanel.TheInstrumentPanel block tears down the panel it reads. The null check keeps a repeated shutdown, or one after a failed start, harmless. A test should confirm that the canvas holds exactly one adorner after start. It should also confirm the canvas holds none after shutdown, and that a start/stop/start cycle does not leave two adorners behind.